The local-file tests never check a pcd recording whose frames are numbered from 0; every pcd case uses the default numbering. Such recordings should load and play like every other local format, and a test should confirm it so that an off-by-one at frame 0 cannot slip through.

The local-file theory builds each fixture by kind name through a switch. Both pcd cases call LocalFiles.Pcd with the same arguments, differing only in the name and the binary flag. So if the loader mishandles a sequence that starts at frame 0, for example by skipping it or miscounting frames, nothing here would catch it. I'll add a new kind, "pcd ascii from 0", that passes a fifth argument of 0. That argument is probably the first frame's number. The kind goes into the same theory, so it is held to the same assertions as every other format, with no separate test to keep in step.

I'm using a distinct file name, z.pcd, so this fixture can't collide with a.pcd if the two share a directory. LocalFiles.Pcd still needs a look to confirm it takes that optional start-number parameter, and that leaving it out keeps the current numbering for the existing cases. The test should pin down that the frame count and content match what was written, with frame 0 included.